Creating channels and a panel currently has two defects. The create routine queues the channel and panel setup commands but never sends them to the panel. In the channel setup, once one channel is found to need recreating, every later channel is also treated as needing a reset. The wanted outcome is that the queued commands actually reach the panel, and that only channels which really need recreating are detached, queued and stored again.

Right now the create routine fetches the persisted PanelInformation, then calls InitializeCreateChannel and InitializeCreatePanel with cmdManager.Add as the sink. Commands pile up in cmdManager, but nothing ever sends them. The existing comment even says CreateChannelsAndPanel never sends them. The fix is to call cmdManager.SendCommandsGetResults(MAX_TIMEOUT) after both setup calls, so the whole batch goes out together. I keep MAX_TIMEOUT because it is the constant the file already has. I still need to confirm that nothing downstream expected the queue to stay unsent and flush it itself, since that would send everything twice.

The second defect is in the channel loop. Each row builds a MercuryCmd for MercuryCmdCreateChannel and compares it against ASMClient.GetChannelInformation. bChannelConfigReset is only ever set to true, never back to false. So after the first mismatch, every later row goes through the detach, queue and store path. I reset the flag to false right after building each row's command, which is before the comparison runs.

A test should cover a mix of channels: one needing recreation followed by one that matches. Only the first should be detached and queued. The test should also check that the queued commands actually go out through SendCommandsGetResults. Both stale comments need rewording to match the new behaviour.